The game services manager and the iPhone replay controller have no tests of their own; only the Everyplay recording flow is covered. Tests are wanted for three behaviours. A result submitted while offline must still record the track index and must not reach the leaderboard. The top scores must be reloaded again only when the player ranks eleventh or lower. On iPhone, ReplayKit must record only while the replay setting is on, and sharing must work only once recording has finished. Without these tests, any of these rules could break unnoticed.

`ST_GameServiceManager` and `ST_ReplayController` are only exercised indirectly today, so I am adding cases to the existing `GameServicesTests` class next to the Everyplay test. The manager's start-up is the same in every case: optionally sign in by giving `GooglePlayConnection.instance.AccountPlayer` a player, create the object, then run one frame so its start-up logic runs. I am putting that in a small helper that takes a signed-in flag. A shortcut for the Track1 template saves repeating the `TracksConfig` lookup.

For the offline case I submit a Track3 result without signing in. I check that `IsConnected` is false and that `LastSubmitedTrackIndex` is 2, which I take to be Track3's zero-based index. I then sign in, call `Connect`, and ask `UpdateLeaderboards` for 11 entries. The load should succeed, and the all-time global score list should be empty. That empty list is what shows the offline submit never reached the service. It is stronger than only checking that no error was raised.

The reload rule is harder to get right. I fill "lb_track1" with nine other players scoring 1000 to 1008, then submit 5000. The player is then one of ten entries, and `OnLeaderboardsUpdated` should fire exactly once. Next I add a tenth rival at 1500 and submit 6000, which probably pushes the player to eleventh. The running count should then be 4, so the second submit causes three updates where the first caused one. I assert exact counts rather than "greater than", because the point is to pin the threshold. A counter that only grows would miss the case where the reload happens at rank ten as well.

For ReplayKit I set the platform to `RuntimePlatform.IPhonePlayer` and create a `PlayerData` alongside the controller, since the controller reads `RePlayState`. While `RePlayState` is off, `StartRecording` must leave `ISN_ReplayKit.instance.Recording` false. Once it is on, recording starts. A call to `ShareNewVideo` during recording must not open a dialog. After `StopRecording`, `IsRecordingFinished` should be true and sharing should open exactly one dialog, so a total `ShareDialogs` count of 1 covers both the early share and the valid one. No production code changes here, but the engine host's platform override probably needs resetting between tests. I still need to check whether the `EngineTest` base class does that.